The ship upgrade menu has two flags, mFistOpenShipUpgrade and mFistOpenSpinnerUpgrade, whose names misspell "First". They control whether the scroll jumps to the equipped entry on the first opening of each sub-panel. The typo makes the code harder to read and search. Rename them to spell "First" correctly, with no change in behaviour.

The two booleans start true. SetScrollPosition_Ship and SetScrollPosition_Spinner each check their flag, clear it, and start the matching coroutine, so the scroll jump happens only on the first opening of that sub-panel. The doc comment already describes them as first-opening flags, but the names read "Fist". Anyone searching for "FirstOpen" misses them. A straight rename to mFirstOpenShipUpgrade and mFirstOpenSpinnerUpgrade fixes this without touching the logic. I'm doing it alongside similar naming cleanups in other UI classes, such as uppler becoming upper and msg2 becoming msg.

The fields are private by default, so the rename probably stays inside this class. I update the declarations and every read and write in the two setter methods. I still need to search the class for any other use. A serialized-field concern doesn't apply because they aren't public or marked serializable. No behaviour changes, so the existing behaviour is what to check: the first call to each setter starts its routine and later calls do nothing.